The tab naming dialog, and a few nearby controls, are hard to read. In the dialog, the fields that hold the original header and the selected tab's position have cryptic one-letter or throwaway names. A class-level `str` field is hidden by a local variable of the same name, and the tab list is created and then replaced at once. Elsewhere, unused locals and pointless casts add noise. I want this tidied so the rename and cancel logic is easy to follow, with no change in behaviour.

In `TabName`, `button1_Click` creates a new `List<TabItem>` and then immediately replaces it with `win.tabItems`, so that allocation does nothing. It stores the selected index in `i` and the current header in `tmp`. It also declares a local `string str` that hides the public field `str`, so the field appears to be dead. `button2_Click` relies on `tmp` being non-null to know that OK was pressed during a rename, and only then puts the old header back. Renaming `tmp` to `oldHeader` and `i` to `index` says what they hold. Dropping the `str` field and the throwaway allocation removes the confusion, and the control flow stays exactly as it is.

These fields are public, so before renaming I need to check that nothing outside the dialog reads or sets `str`, `tmp` or `i`. `rename` and `tabItems` keep their names, so whoever opens the dialog and sets `rename` is unaffected. The null checks must keep working: `oldHeader` stays null until OK is pressed, so cancelling straight away still leaves the header alone. I am renaming rather than restructuring, and that keeps the risk low. The same goes for the unused locals I am removing in the other files: `VerticalPos`, `HorizontalPos`, `tmp`, `currentTop` and `currentLeft`. It also covers the unused `tChi` field, the rename of `tCh` to `textValue`, the redundant `(double)` casts on `Canvas.GetTop`/`GetLeft`, and the `delete` temporary for `EndPoint`.

A test should fix the rename paths. Renaming to a duplicate shows the message, restores the old header and returns. Keeping the same name on rename is not treated as a duplicate. Cancelling after a failed rename restores the original header, while cancelling before pressing OK leaves the header untouched.